Each call to one of the USB listener's Listen methods (both watchers, insert only, or remove only) leaves the previous device watchers still running. Old insert and remove notifications keep arriving next to the new ones, and the resources behind them are never released. A watcher that fails to start also rethrows on a background thread, where nobody can catch it, and that can bring the process down. Calling Listen again should cleanly replace the earlier watching, and a failed start should be reported without crashing the application.

Right now each Listen variant sets mWatchInsert and/or mWatchRemove to null and builds new watchers. The old instances are never stopped or disposed, so they probably keep firing events and holding system resources until they are finalized. The mblnIsListeningForInsert and mblnIsListeningForRemove flags are also left as they were, so they can claim a listener is active before the new one has started. Before replacing a watcher, I'll stop and dispose any existing one and reset its flag to false, in all three entry points. Only the watcher that a given method replaces gets touched: the insert-only path leaves the remove watcher alone, and the remove-only path leaves the insert watcher alone. I won't keep the old watcher and just swap its query. Replacing it is what the code already does, so the fix is simply to release the old one first. The null checks cover the first call, when no watcher exists yet.

In the start catch blocks, rethrowing e happens on a thread-pool thread, as the existing comment says. That exception can't reach whoever called Listen and may end the process. I'll keep setting the flag to false and write the exception to System.Diagnostics.Trace instead. Tests should check that calling Listen twice gives one notification per device event, that the flags stay accurate after a restart, and that a failed start leaves the flag false without throwing.